When the Facebook API callback returns text that does not parse into a dictionary, or a later login-flow condition falls through without a matching branch, the login screen is stuck: the indicator keeps spinning and the login button stays disabled. The user should instead land back on a usable login screen.

In CallbackFacebookAPI the result text goes through MiniJSON's Deserialize and is cast with "as Dictionary<string, object>". Bad or empty text gives null, and the code then reads fields from dict with no check, so it probably throws. The indicator is never stopped and the button is never re-enabled. The fix is to check for null right after deserializing and bail out: stop the indicator, call ActiveLoginBtn, clear GlobalData.Instance().bLaunchFacebook so a later attempt can launch Facebook again, and return.

The second spot is near line 587, where the if chain that ends up sending REQ_GAME_LOGIN_4022 has no else. When its condition fails, nothing resets. I'll add an else that sets mPlayState to NOTTHING, stops the indicator, re-enables the button, and sets ServerStateStep to 13. It follows the existing state handling rather than making a new recovery path, though I should confirm that 13 is the right step value. Tests should feed null or malformed result.Text, and force that outer branch false, then check that the button comes back and the indicator stops.